The level-complete effect exposes its play time as an inspector-tunable field and carries defensive state it never needs. It should simply play for one second, then hand the candy bonus to the callback that starts the candy shower, and remove itself.

Right now Chop has a public _Duration of 1.0 that anyone can change in the inspector. Update counts time only while mCallBack is non-null, calls back once the count reaches _Duration, clears the callback and destroys the object. The setup method also resets mfCount to zero. The menu item animations are being reduced to a fixed 0.2 seconds held privately, so I want the same here: a private mfDuration of 1.0 and no tuning knob.

With the guard gone, Update counts from the first frame and, once mfCount is at least mfDuration, calls mCallBack and destroys the object. Destroy ends the object at the end of that frame, so clearing the callback is redundant. The count starts at its default of zero because each Chop is used once. The catch is ordering: the callback has to be set before a second has passed. The creator probably does that right after creating the object, but that still needs a look. A test should pin down a single callback with the right bonus after one second, and that the object is gone afterwards.